Walking through the door to Fringe Science 102 from Fringe Science 103 does not put the player in Fringe Science 102. They arrive at Fringe Science 101's door to 102 instead. Going from 101 to 102 has the mirror problem and lands the player in 103. Each of these doors should lead into Fringe Science 102, at that map's door back to the room the player came from.

In this map's SetDestinationPortals, toFringeScience102 is paired with FringeScience101.toFringeScience102. That is another map's door into 102, not a door inside 102, so the player lands in the wrong room. Fringe Science 101's SetDestinationPortals has the same mistake in reverse: it pairs its toFringeScience102 with FringeScience103.toFringeScience102. The two destinations look swapped. The fix is to point each at the matching door inside FringeScience102, which is toFringeScience103 here and toFringeScience101 in 101. The doc comment above the static portals uses the wrong pairing as its example, so I'll update it to match.

Swapping the two destinations back would only move the error. The destination has to be the door inside 102 that faces back toward the source room. I still need to check that FringeScience102 exposes both static portals and that its own pairings back to 101 and 103 are correct. A test should assert, by reference, that each door into 102 resolves to 102's return door for that room. Checking only that a destination exists would pass with the current bug.